The special quest buttons on the map do not show the tap colour they should. When a Crash, Trader, Inbox or Roulette button is set up, when a quest's state is refreshed, or when a video quest's reward is claimed, the button clears its completed state. But the tap sprite colour that QuestButton picks when its completed state changes is never updated. The buttons also give no visual response while a finger is held on them. Players should see the correct tap colour and get press feedback on every special quest button.

QuestButton's doc comment says the tap sprite colour is chosen in SetCompleted. BaseQuestButton declares SetCompleted as virtual, and its own version only toggles the completed image. In QuestButton, the Crash, Trader, Inbox and Roulette branches of InitSpecial, the else branch of the quest-state refresh, and OnVideoQuestRewardClaimed all call base.SetCompleted(false). A base-qualified call is non-virtual, so QuestButton's colour logic never runs on those paths. The completed image hides, but the tap sprite keeps whatever colour it had before. That is the cause, and it explains why only some buttons look wrong.

The fix is to call this.SetCompleted(false) so the call goes through virtual dispatch. BaseQuestButton.PrepareToAnimateAsCompleted already calls this.SetCompleted, so those paths already pick up the override. I could repeat the colour logic at each call site instead, but that adds another place where the two can drift apart. The override still needs to call the base version so the completed image keeps toggling; I should confirm that. The SetRedMark calls stay on base because SetRedMark is not virtual.

I also want a press response. QuestButton will implement IPointerDownHandler and IPointerUpHandler and change the tap sprite on press and release. The release handler has to restore the colour that SetCompleted last chose, not a fixed one, so the press state and the completed state don't conflict. A test should build the panel, refresh or claim each affected quest, and check that the tap sprite's colour matches the not-completed choice. It should also check the colour after a pointer down and after the pointer up.